The shared trading state has fields called `buyPrice` and `sellPrice`, but they do not hold prices. They hold the order quantity unit returned by `getBuyUnit`. The buy, subscription, investor-buy and sell forms use that unit as the amount box step, as the multiple amounts are rounded down to, and in the "must be a whole multiple" warning. The misleading names have led to explanatory comments in several forms, and they invite someone to treat the value as a price. The fields should be named for what they hold, and every form should keep behaving exactly as it does today.

In this subscription/buy form, the unit is stored when a code is chosen in two places: the `cmbShenGouText` path and the `curStockCode` path. Each calls `tradeBizUnity.getBuyUnit`, writes the result to `GlobalData.buyPrice`, and assigns it to `nupBuyAmount.Increment`. The same value is then used in several other places:
- The 1/5, 1/4, 1/3 and 1/2 buttons, and the max button, take the maximum buyable amount and subtract the remainder modulo the unit, truncated through `Convert.ToInt32`.
- The Up key adds the unit. The Down key, only while the amount is above zero, subtracts it and clamps at `0m`.
- `nupBuyAmount_Leave` returns early on a zero unit and otherwise shows a tip when the amount is not a multiple of the unit.
- A label click handler rounds `buyAccount` down to a multiple of the unit and moves focus to the amount box.

None of these uses treat the value as a price. The price step lives separately in `buyFloatnum`.

The problem is the name, not the behaviour. `buyPrice` and `sellPrice` say "price" while holding a quantity unit. Other forms carry comments written only to warn readers of that, such as "The value stored in GlobalData.sellPrice is the order quantity unit, not a price". Comments like that drift and are easy to miss. A field name that says "price" next to a real price box is an open invitation to plug it into price logic by mistake.

I'm renaming the fields to `buyUnit` and `sellUnit` in the global data class and updating every reference. I considered keeping the old fields and adding correctly named aliases, or only adding more comments. Aliases would leave two names for one value, and people would keep writing to whichever they found first. Comments don't fix the name at the call sites. A straight rename lets the compiler find every use. Once the name says what the value is, the explanatory comments in the other forms become redundant, and I'll drop them.

This is meant to be a pure rename, so I need to be careful that no expression changes shape. The rounding formulas, the `Convert.ToInt32` truncation, the `Math.Max(0m, …)` clamp on Down, and the zero guard in the Leave handler all stay as they are. Only the identifier changes. The tip text interpolates the unit value, so the message users see is identical. I'll check whether anything reaches these fields by string, through reflection, settings binding or serialization. The compiler wouldn't catch that. It's probably not the case here, but it still needs a look.

The rename spans this form, the sell form (`sellAmount`), the investor-buy forms (`nudInvestorBuyAmount`), the field declarations, and any other form that reads them. A full build is the real check that nothing still refers to the old names.

For tests, I want to pin down that behaviour is unchanged:
- After choosing a code, `Increment` equals what `getBuyUnit` returned.
- A fraction button rounds down correctly. With a maximum of 2300 and a unit of 100, the 1/5 button gives 400.
- Up and Down step by the unit, and Down never goes below zero.
- Leaving the amount box with a non-multiple shows the same warning text, naming the unit.
- A unit of zero still skips the Leave check.

Running the same cases against the sell and investor-buy forms confirms that `sellUnit` and `buyUnit` are wired where the old names were.